When the Gravity GX runs, the database symbols and the edit database it locks stay locked after the GX finishes. This happens if the user cancels the dialog, if the form fails to initialize, if the run aborts, or if Execute throws. Anything that touches those symbols afterward in the same session then finds them locked. The GX should always release its database locks when it exits, however the run ends, so that later work in the session is not blocked.

Right now the run method calls InitializeForm, shows the dialog if the session is interactive, and then calls Execute only when the result is OK. Exceptions are handled at each stage. An ApplicationException with an empty message becomes a silent cancel, any other message goes to CSYS.Abort, and Execute failures abort only when they carry a message. None of these paths releases the locks held through this.db and this.edb, so they outlive the GX. Cancel and the silent-exception paths simply fall off the end of the method. CSYS.Abort probably ends the run without coming back here, so nothing after it would run either.

I'll wrap the whole existing body, both the init/dialog stage and the Execute stage, in an outer try and keep the inner handlers exactly as they are. The cleanup goes in a finally block, so it runs on normal return, on cancel, and when an exception escapes the inner handlers. I'm not adding an unlock call to each exit path, because that is easy to miss and would not cover an Abort that throws. The finally only acts when this.db is not null, since initialization may fail before the database is acquired. It calls UnLockAllSymb on db, UnLock on edb, and then sets db to null so a second pass does nothing. This assumes edb is set whenever db is. I still need to check that in InitializeForm, and also confirm that Execute does not already release these locks itself.

Tests should cover cancel, an init failure before db is assigned, an Execute exception with an empty message, and a successful run. In each case, afterward no symbols should be locked and db should be null.